The OLAP grid web control refers to its shared enumerations and session keys by names that disagree from file to file. One file keeps the hierarchy editor under one session key and another file uses a different key for it. The clicked-cell coordinates are also stored and read under different keys depending on the file. Layout areas, grid modes and callback kinds are spelled differently in different places too. Please make every file use the names the enumerations actually declare. Editor state, clicked-cell lookups, pivoting and callback rendering must all agree on the same values.

Right now the callback handling in this file talks about the same concepts with a private vocabulary. It deletes and writes the hierarchy editor under TSessionKey.StateGridEditTree. A sibling file reads and writes that same editor under TSessionKey.gskHierarchyEditor. Drillthrough looks up the last clicked cell through TSessionKey.LastColumnIndex and LastRowIndex. The context-menu click in another file uses oMenu_ClickedCellCol and oMenu_ClickedCellRow. Layout areas appear as TLayoutArea.Rows, Columns and Pages, and the mode check here uses OLAPGridMode.Default, while a neighbouring renderer writes OLAPGridMode.Normal for what is probably the same mode. Callback kinds are Dialog, CellGrid, Grid, DataMenu, EditCellClick and EditCellTreeClick.

The root problem is that these names do not line up with one set of declarations. Even where they would compile, two spellings of one session key mean one piece of code writes state that another never finds. So a hierarchy editor saved after rendering here would not be restored by the HIERARCHY callback path, and clicked-cell coordinates could resolve to the wrong cell. The comment in the context-menu code already warns that missing entries convert to 0 and fall back to the first cell.

I'll adopt the declared names everywhere rather than add aliases or translation layers. Aliases would keep the two vocabularies alive and leave room for the key split to come back. Concretely, the editor key becomes olapgrid_heditor in all places. The cell coordinates become olapgrid_cellcoordcol and olapgrid_cellcoordrow. Layout areas become laRow, laColumn and laPage, and the standard mode becomes gmStandard. On the callback side, every dialog-producing branch (filter condition, calculated member, calculated measure) sets FilterSettings. The grid-plus-pivot refresh uses PivotAndData, the plain grid uses Data, the menu uses Popup, and the editor renders use HierarchyEditor and HierarchyEditorTree. Each setter must be paired with the matching check in the render switch. If I rename one side and not the other, that callback silently produces no output.

For a measure with no filter yet, the dialog needs a fresh TMeasureFilter. Instead of naming a None member, I'll use default(TOLAPFilterCondition). That still hands the dialog an unattached filter with an empty value, as the comment describes. I should confirm the enum's zero value really means "no condition", since that is now what the dialog shows.

Other files move with this one. The grid control switches its cellset mode, show-areas values, context-menu key and active-button key. The cell renderer switches area, mode, member-type, level-type and drill-action names. The hierarchy callback code takes the shared editor key and maps its callback results onto the declared kinds. Anything else still using the old spellings needs a search.

Tests should cover a few round trips. First, open the hierarchy editor, trigger a tree callback, and confirm the second request restores the state the first one wrote. Second, store a clicked cell from the menu path and check that drillthrough and the context-menu click resolve the same cell. Third, pivot a hierarchy with an empty area argument: date hierarchies should land on columns and others on rows. Fourth, open the filter dialog for a measure without a filter and confirm the measure stays unfiltered. Finally, each callback kind should return its expected fragment, including the marker-joined pivot output.